In the strategy-modify supplement logic of the grid view plugin, the local collections have meaningless names: `list2` and `p3`. `list2` holds historical server rows for the selected batches. `p3` holds the latest leg per account/stock/exchange group. Anyone reading or changing the supplement path has to trace each use to learn what these lists mean. Please give them names that describe their contents. Behaviour must stay exactly the same, since this code decides which legs get supplemented.

The method builds `list2` from server query results. A row is kept only when `orig_strategy_id` is zero and its `strategy_batch_no` matches one of the selected entries in `SelectedInfoListEx`. Later, for each strategy, the code filters `list2` by batch and date, orders by `strategy_time`, and groups by `asset_acco_no`, `stock_code_no` and `exch_no`. It takes the row with the highest `strategy_id` from each group into `p3`, then iterates `p3` to supplement legs not already in `source`. The names carry none of that meaning, which is the whole problem.

I'll rename `list2` to `hisDatas`, since it is the historical data pulled back for the selected batches. I'll rename `p3` to `hisMerges`, since it is the per-group merged result of that history. I considered folding the grouping into one LINQ projection with Select and dropping the intermediate list. That would change more than naming in code that decides what gets resubmitted, so I'm keeping this purely a rename. The existing comments already explain the grouping and the latest-leg rule, and they stay valid.

Every reference has to be updated: the declaration, the Add inside the query loop, the FindAll, and both uses of `p3`. Both are method locals, so nothing outside this method should depend on them, though a quick search for stray uses is cheap. No logic changes, so existing tests of the supplement path should pass unchanged. If any test exists, it should still pin down that only the highest-`strategy_id` row per account/stock/exchange group is supplemented, and that instruments already in `source` are skipped.